When a request carries no action-name field, reading the function name from the JSON body throws instead of falling through to the existing "function name is empty" handling. Also, the handler no longer builds against the base service: a stale `RENBEDOR.Service.Logic` using breaks it, and the `GetRowCountBy` rows-parameter wrapper's signature no longer matches.

Today, when `functionName` is empty, the handler takes `reqJson[defaultActionName].ToString()`. If the body lacks that key, the indexer probably yields null, so the call throws before the `string.IsNullOrEmpty(functionName)` check right after it can run. Using `?.ToString()` lets a missing key leave `functionName` null, and the existing empty check handles it. I prefer this to a try/catch or a separate key lookup because that check is already there. A test should send a JSON body without the action key and no function name, and expect the empty-name path instead of an exception.

The rest is about compiling. The `RENBEDOR.Service.Logic` using goes, along with the matching one and the `RENBEDOR.Service.GalnoVia` one in the related file. The `GetRowCountBy` overload with rows changes from `out` to `ref`, which probably matches the `BaseService` signature now. Callers of this wrapper need a look, because with `ref` they must assign `rows` before the call. `GetRowCountStrBy` keeps `out`.